The test database helper has no easy way to seed rows or check how many rows a table holds. New sync tests need to put one pending row into each data table and then count rows by condition, and writing raw parameterised SQL for each call is noisy and easy to get wrong.

The Db helper already opens a Firebird connection and runs a command through Exec, returning ExecuteScalar's result, and it can reset the data tables. Tests that seed rows would have to hand-write each insert statement and its parameter names. The sync tests insert into a dozen tables, with many columns each, so I want a short Insert that takes the table, a column list as one string, and the values. It should generate @p0, @p1 and so on from the value positions and pass the values straight to Exec. Exec probably binds its params array to those names, and that still needs a check. I also want a Count that wraps a count(*) with a where clause and converts the result to int.

Keeping the columns as a plain string rather than a typed map matches how the tests read. The caller must keep the number of columns equal to the number of values. Byte arrays such as previews and 64-bit values must pass through unchanged. The sync tests exercise both of these, so they cover this helper.